The camera manager refers to its own nested CamStates enum through the fully qualified ZG_CameraManager.CamStates everywhere. This covers the CamState property, every state switch in the message handlers, and the signatures of InterpolateToState and StartInterpolation. Inside the class the prefix is redundant and adds noise to code that is already dense with state transitions. I want every reference inside the class to use the plain enum name so the file is easier to read. Behaviour, the public surface, and the values that get cast to and from the state machine's integer state must all stay exactly as they are.

Right now the class declares a nested enum, CamStates, whose visible members include slideshow, happy, newHappy, slide, follow, respawn and interpolate, with newHappy set to 9. Every use of it inside the class is spelled ZG_CameraManager.CamStates. The CamState property casts camFsm.State back to that type. OnSlideShow, the happy-state handler, OnFinished and OnFollowCamera each assign a cast member to camFsm.State. Several handlers call InterpolateToState with slide, follow or respawn. InterpolateToState itself compares against and assigns the interpolate value, and StartInterpolation takes the enum as a parameter and currently does nothing.

Nothing is broken; this is purely a readability problem. C# resolves a nested type's simple name from inside the enclosing class, so the qualifier adds nothing except width. Removing it makes the state transitions, which are the point of these handlers, stand out.

The change is to drop the qualifier everywhere inside the class and leave the enum where it is. I could also consider a using alias, or moving CamStates out to namespace level so every caller gets a short name. Moving it would change the public type name that other code uses, and it would break external references to ZG_CameraManager.CamStates. Keeping it nested and using the simple name is the smallest, behaviour-neutral option. The public signatures of CamState and StartInterpolation still name the same type, so callers elsewhere keep compiling unchanged. Other files may get a similar cleanup, but code outside the class that does not derive from it still has to use the qualified name, so those references should stay qualified.

The edge case worth checking is name shadowing. If a member or some other type in scope were also called CamStates, the simple name could bind to something else. Inside the class the nested type is found first, so references should still bind to it, but I will look for anything with the same name before assuming that. The property is named CamState, singular, so it does not clash. The int casts stay exactly as they are, so the numeric values fed to the FSM are identical. That includes newHappy at 9 and whatever interpolateState.NextStateId holds.

I leave the surrounding logic alone. That covers the DieVictory checks, the order of setting NextStateId and InterpolateInTime before entering the interpolate state, the jump to the pending target when an interpolation is already running, and the fade message sent to the Interface-tagged object. The empty StartInterpolation body also stays empty. Its parameter type is only spelled more briefly.

A test, or at least a check, should confirm the project still compiles and that each handler drives camFsm.State to the same integer as before. OnFinished should yield the newHappy value. A second InterpolateToState call made mid-interpolation should first set the state to the pending NextStateId and then enter interpolate. CamState should round-trip whatever camFsm.State holds. Since this is a rename at the syntax level, compilation plus those state assertions covers the risk.